The circling enemy's return leg follows the wrong path. It should dip below its two endpoints, mirroring the forward arc above them. Instead it takes a strange route whose shape changes depending on where the endpoints sit relative to the world origin.

On the return leg, EnemyCircleMovement builds its pivot by negating the midpoint of sunrisePos and sunsetPos and then adding one unit of height. With ends at (-5,5,0) and (5,5,0), that puts the centre at (0,-4,0), far below the ends. The relative vectors then point up and away from that centre, so the Vector3.Slerp between them swings the enemy above the ends instead of below. The negation also ties the centre to the world origin rather than to the ends, so moving the pair moves the centre the other way.

The fix is to stop negating and use the true midpoint plus one unit. That gives (0,6,0), just above the ends. The relative vectors then point downward, and the slerp bows the path below them, mirroring the forward leg's centre at (0,4,0). Keeping the small vertical offset stops the two relative vectors from becoming exactly opposite, which would leave the slerp plane undefined. A test should check that the return leg starts and ends at the two endpoints and sits below them at its midpoint. It should also check that the shape stays the same when both ends are shifted.